The legend column's lower half does not close again after a measurement. A measure result opens it, and then it stays open as an empty or stale area when the user switches to another tool such as pan or select. It should be open only while there is something to show there: a measure result while one of the measure modes is active, or the identify panel. Leaving the space empty wastes room next to the map and looks broken. A test should cover the whole sequence.

When the map mode changes, the current code hides Map_Measure in every mode except MeasureLine and MeasurePolygon. Those two modes leave its visibility as it is. It does nothing to the split containers that hold it. The measure panel probably sits in Panel1 of SplitterIdentify, which lives in the lower half of SplitterLegende. So hiding the control leaves the containing panes expanded, and the legend's lower half stays open with nothing in it.

The fix belongs in that same Case Else branch. Besides hiding Map_Measure, I collapse SplitterIdentify.Panel1. I then set SplitterLegende.Panel2Collapsed to match SplitterIdentify.Panel2Collapsed, so the lower half stays open exactly when the identify panel is showing. I considered simply collapsing SplitterLegende.Panel2 outright, but that would close the identify panel whenever the mode changes, which is wrong. Mirroring the identify pane's state is the simplest rule that keeps both uses. The measure modes stay untouched, as before. Opening the panes when a measure result arrives probably happens elsewhere, and I should check that it opens both SplitterIdentify.Panel1 and SplitterLegende.Panel2.

The test loads a shapefile and shows the development toolstrip. It clicks cmdSelectFeatures and expects the lower half collapsed. It then clicks devMeasureLine and expects it still collapsed, because no result exists yet. Next it sends two clicks and a double-click through reflection on the map's protected mouse handlers and expects the half open. Finally it clicks cmdPan and expects the half collapsed again.